When an idea spark is added to the specification idea canvas, anything bound to the canvas's brief summary or inspiration status probably stays stale, because the canvas does not clearly announce that those values changed. The UI should refresh whenever a spark joins the brief.

The existing test for adding a spark only checks that adding the same spark twice leaves IncludedCount at 1 and that the built prompt has a single "Explore:" line for the spark's Wish. Nothing checks that SpecificationIdeaCanvas raises PropertyChanged for the derived values a view would bind to. BriefSummary and InspirationStatus are probably computed from the included sparks, so a binding would only update if AddSpark raises their names explicitly. I need to check AddSpark and make it notify for both.

The test should record every PropertyName raised while adding the spark twice, then assert that both BriefSummary and InspirationStatus appear. I am using Contains, not an exact sequence, so the check does not depend on notification order and still allows other properties, such as IncludedCount, to be raised. The duplicate add must stay a no-op for the prompt, so the existing single-occurrence assertions remain. The test gets a new name to match what it now covers.